An invoice line keeps the id of the quote line it comes from, but the quote line itself cannot be reached from the invoice line. Callers need that source quote line, for example to show its code or details, without loading it by hand each time.

Today factura_linea holds presupuesto_linea_id, but it has no navigation property to the linked presupuesto_linea. Other parts of the class already follow a lazy-load pattern: a private backing field and a property whose getter loads the entity on demand. I will add a PresupuestoLinea property in that same shape. Its getter calls Recargar with the cached field and presupuesto_linea_id, which probably reloads when the cache is empty or stale for the current id, and then loads it with Uno(Of presupuesto_linea). I use Recargar rather than a plain Is Nothing check so that a changed presupuesto_linea_id does not keep returning the old object.

The setter lets a caller inject an already loaded instance. A line with no quote link, where the id is 0, needs a look: what Uno returns for that id is probably Nothing, and callers such as those reading presupuesto_linea.v_Codigo must handle it. A test should check three things. The property returns the line matching presupuesto_linea_id. It reflects a changed id. It behaves predictably when there is no link.